This file works, but parts of it are harder to read than they need to be. Some expressions carry casts that change nothing. The buffers that receive the board's replies are called `tmp` in some methods and `response` in others. The fault-list loop uses a single-letter variable `l`, which is easily misread as `1`. I'd like these spots tidied so the code reads consistently and the intent is obvious. Every byte sent to the board and every length written must stay exactly the same.

In `SendBytes`, the serial write length is computed as `4 + (int)txCount`. The cast adds nothing there. If `txCount` is already an int, it is a no-op. If it is a narrower integer type, C# promotes it to int when adding it to `4` anyway. Either way `SerialDevice.Write` receives the same int, and for a `txCount` of 3 it still writes the 7 bytes the comment describes. Dropping the cast makes the expression say what it means.

The switch-setting code has the same pattern in each branch for AC1, DC1, AC2, DC2, SP3 and DC3. It masks one bit out of `response[2]`, then ORs in `(byte)(k * value)`, and casts the whole thing to byte. The inner cast truncates to the low 8 bits before the OR. The outer cast truncates after it. Because OR works bit by bit, the low 8 bits of the result are the same either way. Removing the inner cast therefore cannot change `next` for any `value`, including the out-of-range values the existing comment warns about, such as 2 for AC1 setting the DC1 bit. I'm not changing that behaviour, only the noise around it. I prefer this to inventing a helper for the bit arithmetic, because the goal is readability with zero semantic risk, and a helper would be a larger change for this pass.

Next are the reply buffers. Most commands already receive into a buffer called `response`. The methods sending '-' and '+', 'X' '+', 'X' 'B' and 'X' 'S' call it `tmp`. I'll rename those to `response` so every command reads the same way. In the method that sends '-' and then '+', one buffer is declared once and reused for both calls. Both calls need to refer to the renamed variable, or the second one won't compile. I also need to check that none of these methods already has another local or parameter named `response` in scope, because C# rejects a duplicate local name. The compiler will catch that, but it's worth confirming before I build. The buffer sizes stay as they are: 18 for the first two, 2 for the BNC and speaker commands.

In the fault-list parser, the foreach variable `l` becomes `entry`. It appears in `Substring(1, 1)` for the slot digit, in the `switch` on the first character, and in `Substring(2, 2)` for the range. All three uses have to change together. The loop body already declares a local `response`, so `entry` doesn't collide with it. I should still glance at the enclosing method for any other `entry`. The existing behaviour stays as it is: a letter other than C, F or E leaves `icon` at 0, and a failed send closes the port and stops the loop.

No other file needs to change, because none of these names are visible outside their methods, and the public signatures stay as they are.

For tests, the useful thing is to pin down the exact bytes on the wire. For a given `txCount`, the write length should still be 4 plus that count. For each switch name, the byte sent with 'P' 'S' should match, for `value` 0 and 1 and for a starting `response[2]` that has other bits set. A stray value such as 2 should produce the same byte it does now. For the fault parser, a list with C, F, E and an unknown letter should produce the same icon and range bytes in the same order as before.